The property getter/setter helper exposes several of its operations only through opaque forwarding aliases, such as `_g2015` and `Copyright_LorriVik_g2016`, that hide what they do. Callers should use the descriptive method names directly, so the conversion code reads clearly and has less indirection.

In JMethodPropertyGetterSetterHelper, `_g2015`, `Copyright_LorriVik_g2016`, `_g2017`, `_g2019` and `_g2022` are one-line expression-bodied wrappers. Each one forwards unchanged to CreateOrMarkGetPropertyCandidate, CreateOrMarkIsPropertyCandidate, CreateOrMarkSetPropertyCandidate, IsPropertyCandidate or GetJavaToCSharpPropertyName, with the same parameters, `ref`/`out` modifiers and return value. They add nothing but unreadable names. I drop these five aliases and point callers at the real methods. The generic-method conversion code uses the three candidate helpers, and DeclarationRegistry uses the candidate check and the name conversion. The same cleanup is happening in ConversionStepStatics and elsewhere, so the approach stays consistent.

I keep `_g2023` for now because it may still have callers, and that needs a look before it goes. The targets must be reachable from those callers, and I still need to check their accessibility. Since this is a rename of call sites and not a change in behaviour, a build that fails on any leftover reference is the main check. Existing conversion tests for get/is/set property handling should pass unchanged.